The bolts dialog has several faults. Leaving the horizontal spacing box empty, for example on a host connection with no horizontal spacing, throws instead of fitting a spacing. With row-count symmetry on, every row copies the first count as typed. A count of 4 should hold only in the two outer rows at each end, as it does without symmetry. A bolt diameter of exactly 16 mm gets the value meant for large bolts. Each picture redraw also leaks GDI resources. These should behave consistently so the dialog stops crashing, computes correct layouts and can stay open through many redraws.

The horizontal spacing handler reads `listHor[0]` right after `dfm.GetComplexDataBase(horSpacEdit)`. Nothing guards against an empty list, so an empty box fails with an index error. The smallest fix is to treat an empty result as a single 0.1 spacing. That gives the loop a first value to read and leaves a sensible default in `m_Data.Bolts.horSpac`. Adding a separate early-exit path would mean duplicating what the rest of the method stores.

The diameter branch tests `d < 0.016`, then `d > 0.016 && d < 0.027`, then falls into the else. A value of exactly 0.016 matches neither of the first two, so it gets 3E-3. It should be `>=` in the middle test so 0.016 takes 2E-3. Nothing else in that chain changes.

In the row-count loop, `num1` is reduced from 4 to 2 for rows that are not `uniqueNum`, which means any row other than the first two and the last two. With `boltsNumSymmetry` set, though, the value added to `quantityH` is `num2`, and `num2` skips that reduction. So symmetry gives 4,4,4,4,4 where it should give 4,4,2,4,4. I'll pick `num2` when computing `num1`, before the reduction, and always add `num1`. The comment about symmetry also needs updating to say the first value is reduced like any other.

For the picture, the `Graphics` created over the bitmap is never disposed. The image already on `boltsPicture` is also dropped without disposal each time a new bitmap is assigned. I'll dispose the graphics, keep the old image, assign the new one, then dispose the old one. Disposing only after the assignment means the picture box never holds a disposed image. The geometry, welds, brackets and other dialogs redraw the same way, so they need the same treatment.

A test should set 4 columns and 5 rows, turn symmetry on, type "4" and expect 4,4,2,4,4. It should then clear the host's horizontal spacing, refresh, leave the box empty and expect `horSpac` to be exactly [0.1].